Saving and image handling in the editor logic misbehave in several ways. If writing the file fails, for example because the target folder does not exist, the document is still marked saved and no longer dirty, so unsaved work looks safe. Asking for the file list before the document has a location fails instead of returning nothing. Image references are missed when the file name has characters like hyphens or parentheses, or when several images share a line. Measuring save sizes for a very large image fails outright. All of these should behave sensibly and be covered by tests.

The current `Save` sets `_saved` and clears `_dirty` before calling `FileSystem.SaveFileUTF8`, so an `IOException` leaves the document looking clean and saved. I'm moving the write first so the flags change only after it succeeds. `GetFileList` passes `GetSavePath()` straight to `Directory.GetFiles`. Before any save or load that path is empty, which probably throws. An early return of an empty list when the path is "" fits the comment on `GetSavePath`, which already says the folder stays empty until then. The test needs to check an empty list on a fresh `EditorLogic`. It should then check `SaveAs` into a temp folder with non-ASCII text ("Grüße") to confirm UTF-8 round-tripping and a cleared dirty flag. Next comes a listing that contains the sibling file. Finally, a save into a missing subfolder should throw and leave `Dirty` true and `Saved` false.

In `GetImageFilesFromText`, the markdown pattern uses a greedy `\[.*]` and a filename class limited to letters, digits, `_`, `.` and `/`. Because of that, "x-1.png" and "y(2).png" are missed and two images on one line run together. I'm limiting alt text to non-`]` characters and allowing non-space, non-paren characters or balanced parenthesised groups in the filename. The html pattern's greedy `.*` before `src=` means two img tags on a line yield only the last src, so I'm confining it to `[^>]*?`. One assertion mixing all four cases pins down the order and the names.

`GetImageSaveInfo` presizes its MemoryStreams with `img.Width * img.Height * 64`. At 6000×6000 that exceeds int range and probably becomes a negative capacity that throws. The capacity is only a hint, so I'm dropping it rather than clamping it. I'm also disposing the resized copy there and in `SaveImage`, but only when it differs from the caller's image. A test with a 6000×6000 bitmap asserting a non-negative `PngSize` guards this.